When a variable has no culture set (its LCID is zero), reading or writing its Value does not work: the getter gives back null and the setter fails. Such variables should read and write their values in a fixed, culture-neutral format.

Today both the Value getter and setter build a culture with new CultureInfo(_lcid) and pass it to WBVariableTypeHelper.Parse or ToString. An LCID of zero means no culture was given, and constructing a culture from zero probably throws. In the getter that exception lands in the catch block, so a variable that actually holds a value looks empty. The setter has no such guard, so the exception probably escapes to the caller. I'll treat zero as "use the invariant culture" and keep every other LCID unchanged. I'll put that choice in one private helper used by both accessors, so parse and format always agree on the culture and a value written can be read back.

I am not defaulting to the current thread culture. That would make the stored string depend on the machine, and it would break round-trips between systems. The invariant culture gives stable output. A test should set a decimal or date on a variable with LCID zero and check that the stored string uses invariant formatting, for example "1.5". It should also check that the value reads back equal and that nonzero LCIDs still format per their culture.